When a Modbus device refuses a request and sends back an exception reply, the client only reports a generic timeout. It should report the device's exception description, for example "Exception 3: Invalid data value", so users can see why a write was rejected.

Right now GetResponse reads exactly response.Length bytes, one at a time, through ReadByte. An exception reply is only five bytes: id, the function code with the exception bit set, the code, and a two-byte CRC. That is shorter than a normal reply, so the loop keeps waiting until ReadByte times out. The caller's catch then turns that into a timeout message, and the device's reason is lost. I want to check the function byte as soon as the third byte arrives. If the ExceptionMask bit is set, I read the two CRC bytes, build the five-byte frame and run IsFrameValid on it. If the frame is valid, I throw with ExceptionHelper.GetDescription(code). If not, I throw with "CRC mismatch", so a frame garbled by two devices answering at once still looks like one.

Throwing InvalidOperationException probably lands in the same catch that already builds client.Status, which needs a quick check. Waiting for all bytes and then parsing is not an option, because that wait is the timeout itself. A test should send an out-of-range FC6 and expect "Exception 3: Invalid data value" in Status, and the timeout and CRC cases should keep working.